The promotion result code decides what to do by comparing a promotion's type and result type against bare numbers. It uses 3 for count-threshold giveaways, 4 for spend-threshold giveaways and 5 for the giveaway result. Nothing near those comparisons says what the numbers mean, so readers have to guess, and a typo in a literal would go unnoticed. I want every one of these checks, in this file and in the sibling giveaway handler, to use descriptive named values. Behaviour must stay exactly the same.

Right now this class branches on raw integers. The qualifying-line logic enters its count branch when `promo.Type == 3` and returns early unless `promo.Type` is 4. The per-rule gift matching checks `promo.Type == 3` against `dly.Num` and `promo.Type == 4` against `dly.Total`. The validation loop skips any line whose `promotion.ResultType != 5`, then splits on type 3 versus type 4. The only hint of meaning is the surrounding logic. Type 3 sums `Count` and compares against `Num`, so it is "over a quantity". Type 4 sums `Price * Count` and compares against `Total`, so it is "over an amount". Result type 5 is what the comment calls "a giveaway result".

The problem is readability and fragility, not a wrong answer. The same literals appear in several places in this file and again in the other giveaway handler, which tests `promo.Type == 3` and `promo.Type == 4` before building its rule lists. If someone later adds a type or changes a mapping, they have to hunt down every literal. One mistyped number would compile without complaint.

My plan is to compare against named enum members cast to int: `PromoType.OverNum` for 3, `PromoType.OverTotal` for 4, and `PromoResultType.Giveaway` for 5. I keep the cast instead of changing `Type` and `ResultType` into enum-typed properties. Those fields are probably plain ints because they are loaded from storage or other layers. Retyping them would spread into mapping and serialization code well beyond this change. The cast keeps the fields untouched and still puts a name at every decision point. I still need to check whether these enums already exist with exactly these underlying values. If they don't, I define them with explicit values of 3, 4 and 5 rather than relying on implicit ordering, since any mismatch would silently reroute promotions.

Edge cases are mostly about keeping the logic exactly as it is. The early `return` when the type is not OverTotal must stay an inequality, so every type other than OverTotal still exits there. In the validation loop, `continue` for a non-giveaway result type must still skip only that line and keep checking the rest. The missing-tier check that sets `result = false` must still run before the type split. Types that match neither named value must fall through both branches exactly as they do today. The comments that say "Type 3 branch" and "every type except 4" stay accurate as long as the enum values match. I could reword them, but that is optional.

Beyond this file, the other giveaway handler needs the same replacement for its two type checks so the two stay consistent. I should also search the rest of the promo code for other bare comparisons against `Type` or `ResultType` and convert them in the same pass. Otherwise the codebase ends up half-named.

For tests, the key thing is that `(int)PromoType.OverNum` equals 3, `(int)PromoType.OverTotal` equals 4 and `(int)PromoResultType.Giveaway` equals 5. That guards against someone renumbering the enum. Beyond that, existing scenarios should behave identically. A count-threshold promotion should still pick the highest tier whose `Num` is met. A spend-threshold promotion should still select by `Total`. A line whose promotion has a non-giveaway result type should still be skipped during validation.